The event-args class for pattern changes is misspelled as PatternEventAgs. Every publisher and subscriber has to repeat the typo, and it breaks the usual .NET naming convention for EventArgs types. Rename it to the expected spelling, with behaviour staying exactly the same.

The TCP listener parses each incoming line into a Pattern. When parsing succeeds, it raises PatternChanged on the main thread through Device.BeginInvokeOnMainThread and wraps the pattern in a PatternEventAgs. The class is declared alongside Pattern and only holds the pattern passed to its constructor. The name is simply a typo. I'm renaming the class itself rather than adding an alias or a subclass, because a second name would keep the mistake alive.

The rename has to reach every place that uses the name. That covers the class declaration and its constructor, the event declaration here and its construction site in the read loop, and the handler CommandQueue_PatternChanged in the subscriber. I still need to search the whole project for any other reference. Nothing changes at runtime. A clean build is the real check, plus a test that a parsed line still raises PatternChanged with the same Pattern.